The order forms code no longer builds against the current business layer. The permission check before grouping self-service items, and the default preparing-status update that feeds an item's priority, call shapes that no longer match, and `AuthorizationHelper` may be ambiguous. The goal is to get the forms compiling again without changing behaviour. A user without the grouping permission must still be told to group by hand, and the item's priority update must still get the status values unchanged.

Before grouping, the form asks `AuthorizationHelper.CheckAccess` only for the `OrdersOrderItemSelfServiceItemsCategorySettingButton` part. When that fails, it shows the "group manually" message and returns false, in both the no-permission mode and the ask mode. The check probably now needs an access type as well. The unqualified `AuthorizationHelper` may also resolve to the wrong type given the namespaces this file imports. I'll name `BELNOREL.ChapyarBT.BUS.AuthorizationHelper` in full and pass `accessTypeEnum.access`, the plain "may use it" level, which is the question the comment is asking. A narrower level would silently stop grouping for users who have ordinary access. The other forms are being fully qualified in the same way (`WelsaNex.Business.BusinessObject`, `refTypeEnum` in place of `TransactionSanadReferenceType`), so I'm following that pattern rather than adding a using alias.

For the item status, `UpdateDefaultPreparingStatus(KALA_ID, ID, refTypeEnum.OrderItems)` returns a `Tuple<int, int>`. Both values go straight into `UpdateOrderItemByLastPriority`. The method now takes a fourth bool. I'll pass `false`, but I still need to read that method to confirm `false` keeps the old behaviour rather than doing extra work on this path. A test should pin two things. A user without the grouping permission gets the message and a false result. The two tuple items from the status call reach the priority update unchanged and in order.